Only this test's local node helper numbers rate table nodes by insertion order. Nodes created directly through the shared test-data node helper get no sort order at all. Every node the test data adds should get an increasing sort order in the order it is added, so tree ordering is consistent across tests.

Right now this test keeps its own counter, sortOrder, captured by a local Func. Each node it builds goes through TestData.AddNode, then gets Moniker, RangeValue, RateStep1 and SortOrder = ++sortOrder, and Update is called. Any other test that uses TestData.AddNode without copying this pattern gets nodes with no sort order assigned, which probably makes the tree order undefined there. I'll move the numbering into TestData itself. A private static counter gets incremented inside AddNode and assigned to node.SortOrder before the node is first saved. Then the local counter and its assignment here become redundant, and I drop them.

The static counter never resets, so it keeps counting across tests. Values differ from test to test and can be large. They stay increasing in insertion order, though, and that is all ordering needs. Tests probably shouldn't assert absolute SortOrder values.

If tests ever run in parallel, ++ on a static isn't atomic and could hand out a duplicate. Interlocked.Increment would avoid that, and it's worth checking the xunit collection setup.

A test should pin down that siblings come back in the order they were added.